Two gesture problems on the device list. On an open row that has no pairing button, such as the speaker's, a tap can still start a pairing action if it lands where a paired device's pairing button was last drawn. A long press on a battery level gives the row's long click more than once, or with wrong coordinates. A tap on a row without a pairing button should only close that row. A long press on a battery view should give exactly one long click for its row and no battery refresh.

In the swipe controller, `pairingButtonRect` is assigned only when a paired device's row is drawn, and nothing clears it. When the row drawn last has no pairing button, the touch handler still checks the stale rectangle first. A tap there then runs pairing for the wrong row, and I expect the device icon would start animating. The fix is to null `pairingButtonRect` at the start of each button draw. That way the rectangle exists only while the row drawn last is a paired device's. Putting a guard in the touch handler instead would need its own knowledge of which row owns the rectangle. The second problem is that `BatteryLevelGestureDetector` is built with the same `SimpleGestureListener(this)` as the row detector. So a long press on a battery view is reported by both detectors, and the battery one passes the battery view's own coordinates. I will pass null to the battery detector's listener so only the row detector raises `ItemLongClick`. That listener probably needs a look to make sure a null controller is handled.

For tests, I will change the close tap in the swipe test to land where row 0's pairing button was, while the speaker's row is open. Then I assert that row 1's `device_icon` background is not an `AnimationDrawable`. In the two-device test, I subscribe to `ItemLongClick` through the private `swipeController` field of `MainActivity`, long-press the battery view, and check that exactly one click at position 1 arrives and no `refresh_battery` event is logged. A normal tap afterwards must still log one refresh.